In LogControl's AttachArrow, two local variable names mislead readers. The log's raw z rotation is called "angle", although a converted value sits right beside it. A world-space position is called "localpos". I want both renamed so each name says what the value really is, with no change in behavior, so the code is easier to follow and maintain.

In AttachArrow I read transform.localEulerAngles.z into a local named angle. I then make newAngle from it through ConvertAngle360, and later push the unconverted value into hitAngles. The nearby comment already says hitAngles stores the raw rotation and converts it again before use. Having angle and newAngle side by side hides which one is raw, so I rename the first to rotation and use it in both places, the conversion call and hitAngles.Add. In the apple-break branch, localpos holds ac.transform.position, which is a world position, and it is assigned to particle.transform.position, also world space. Calling it worldPos matches what it holds.

This is a rename only. It touches no logic, z offset or stored value, so hitAngles keeps the same contents. Both variables are local, so no other code in the project changes. I see no need for a new test. The existing behavior of arrow attachment and apple breaking should simply stay as it is.